The player input mode for a connected gamepad is named "joystick" in the menu code, but the project now calls it a controller. The main menu should assign that renamed mode, with the same keyboard-or-pad rules for both players, so it compiles and matches the rest.

Today the menu reads Input.GetJoystickNames() and decides per player. With no pads, both players get InputType.Keyboard. With exactly one pad, player 0 gets the pad mode and player 1 falls back to the keyboard. With more than one, both get the pad mode. That logic is right and I am keeping the conditions exactly as they are: `Length == 0` for player 0 and `Length > 1` for player 1. The only problem is the name of the enum member, which becomes Controller.

I am renaming the member rather than adding Controller as an alias next to Joystick. Two names for one mode would leave comparisons elsewhere matching one and missing the other. The enum definition and any other code that reads or switches on inputType0 or inputType1 probably need the same rename, so I still need to check them.

A test should plug zero, one and two pads, probably through the console host's `pad` command, and check the resulting Keyboard/Controller pair for each player.